In SimpleTextureRotator, the per-frame texture scrolling stores the material's offset in a field named `temp`. The name gives no hint that it holds the texture offset, which makes Update harder to read. A companion UI animator has the same problem. The field should get a name that says what it holds. Behaviour must stay exactly the same.

Each frame, Update reads the renderer material's mainTextureOffset into the private field `temp`. It adds `rotation * Time.deltaTime * speedMultiplier`, scaled by `tiling`. It then wraps each axis back by one whole unit whenever it goes past 1 or below -1, and writes the result back. The field is really the texture offset, so I'll rename it `offset`. It is private, so nothing outside the class can refer to it. Probably no serialized data depends on the name either, since it's a private field with no attribute. I'll leave the locally scoped `newRot` alone.

The arithmetic and comparisons must not change. That includes the `temp.y > 1` check, whose integer literal behaves the same as `1f`. The SimpleUiTextureAnimator Update has the same `temp` field, and I'll give it the same name so the two stay consistent. There's nothing new to test. The existing scrolling and wrap-at-±1 behaviour should look the same before and after.